The ICPR geoprocessing tools (import from ICPR, plus the node, link and basin generators) should expose their geoprocessing contract once, through IGPFunction2, for ArcGIS 10 and later. Today GPImportFromICPR carries a second set of members (GetRenderer1, ParameterInfo1, Execute1, Validate1 and the rest) that are wired to IGPFunction. Because of that the class cannot drop the older interface and must keep two parallel implementations in sync. The tools should build and register against IGPFunction2 alone, with the same names, parameters, validation and execution behaviour they have now.

Right now GPImportFromICPR has a block of suffixed members: GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, Execute1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. Each one carries an Implements clause for the matching ESRI.ArcGIS.Geoprocessing.IGPFunction member. Each except GetRenderer1 simply forwards to the unsuffixed member. Execute1 calls Execute, Validate1 returns Validate, the property getters copy ParameterInfo, Name and so on, and GetRenderer1 returns Nothing. The unsuffixed members are probably the ones bound to IGPFunction2, so the class presents the same tool twice, once per interface.

That pairing is what I want to undo. The tools target ArcGIS 10 and later, and the basin class even says "ArcGIS 10 And up" next to its GetRenderer1. While any member still says Implements IGPFunction.X, the class declaration has to keep listing IGPFunction. In VB an Implements clause that names an interface the class does not declare is a compile error. So the IGPFunction binding on these twelve members is what keeps the old interface in place.

The simplest option is to strip the Implements clause from each suffixed member and leave the member bodies alone. I could delete the wrappers entirely, and the code almost invites that because all but GetRenderer1 are pure forwarding. But they are Public, and I can't rule out that something in the project calls Execute1 or Validate1 directly, so that still needs a look. Keeping them as plain public members costs nothing and keeps this step to interface wiring. The other tool classes get the same treatment. In GPGenerateICPRNode the suffixed members lose their IGPFunction clauses. In GPGenerateICPRLink and GPGenerateICPRBasin the suffixed members were bound to IGPFunction2 instead, so there the unsuffixed members probably need to take over the IGPFunction2 binding. In the link class, UpdateParameters and UpdateMessages already drop IGPFunction and keep only IGPFunction2.

What else has to change in this file is the class header. If it still says Implements IGPFunction, the build will now fail, because no member covers that interface any more. I need to check that the header lists only IGPFunction2, and that every IGPFunction2 member is still bound on the unsuffixed side. That covers ParameterInfo, Execute, Validate, Name, DisplayName, FullName, IsLicensed, the help and metadata members, DialogCLSID, GetRenderer, UpdateParameters and UpdateMessages. Those bindings probably already exist, but I'll confirm the compiler is satisfied. The summary comment above ParameterInfo1 says the IGPFunction members delegate to their IGPFunction2 counterparts. Once these members stop implementing anything, that comment no longer describes them, so I'd reword it.

There is one edge case. Any host code that queries these tool objects for IGPFunction, rather than IGPFunction2, would stop finding it. Whether the interop assembly relates the two interfaces in a way that still satisfies such a query is something I should check rather than assume. The tool factory that hands these functions out is the obvious place to look. GetRenderer1 returning Nothing doesn't matter, since it is no longer reached through any interface.

For verification, the project has to compile with the class implementing IGPFunction2 only. Each tool should then load in the toolbox and show the same display name and parameters. Validation should give the same messages for good and bad inputs, and Execute should produce the same output as before. A direct test would cast each tool instance to IGPFunction2 and check that Name, ParameterInfo.Count and Validate results match the values the unsuffixed members return.